Several names in the main form's code say something other than what they do, and that misleads anyone reading or changing it. The method that enables or disables the Inicio and Sistema tabs is named after the coordinator session, but it reads the local admin session. The method that refreshes the tray menu is named as if it handled program exit, but it updates session visibility and the launch-with-Windows option. A few locals and a menu field have similarly off names. I want these names to match their real behaviour, with nothing the user sees changing.

AplicarBloqueoPestanasPorSesionCoordinador reads _sesionAdmin.EstaActiva, stores it in a local called coordinadorActivo, and uses it to set tabInicio.Enabled and tabSistema.Enabled. That is the local admin session, not the coordinator login handled by _gestor. The name is dangerous because it is also called on coordinator paths: session expiry after _gestor.LimpiarSesion(), coordinator logout, and coordinator login. Someone reading those call sites would expect the tabs to follow the coordinator. I am renaming it to AplicarBloqueoPestanasPorSesionAdmin and the local to adminActivo. I am leaving the body alone, because the tab gating is meant to follow the admin session. Changing the behaviour is a separate decision, not part of this cleanup.

ActualizarMenuSesionYSalida calls ActualizarVisibilidadSesionEnMenu and ActualizarMenuInicioWindowsEnBandeja, so it becomes ActualizarMenuSesionEInicioWindows. While I am in these files I am fixing other misleading names too. _itemAbrirBandeja opens the control panel, so it becomes _itemAbrirPanel. tareaApuntaBandeja actually checks the registry, so it becomes registroApuntaBandeja. tuneloSano is a typo and becomes tunelSano. The terse r and the half-English estadoPostUpdate become confirmar and estadoPostActualizacion.

This is a pure rename, so every call site in every partial file of FormPrincipal has to change together: the admin lock/unlock handler, session expiry, coordinator logout, coordinator login, the tray menu builder and the field declarations. Anything that still uses an old name would fail to compile, which makes a clean build the main check. I should also probably search for the old names outside this class, including designer code and reflection-style string lookups, though I don't expect any. No test should see a difference. Existing tests around tab enablement should keep passing: Inicio and Sistema enabled exactly when the admin session is active, whatever the coordinator state.